The open-document command still checks for extended comment storage and shows "document already open" (message 105060) as a dialog. Comments should load after a successful open when the preferred storage is BIP. The notice should appear as a warning, consistent with other commands' message types.

Today ExecuteCommand runs the base open. If that succeeds and PreferredDocumentStorage equals CommentStorage.ExtendedStorage, it returns the result of CrCommandCommentsHelper.LoadBipComments. The check for that storage value does not fit the helper's BIP-specific name. The related commands are moving to a smaller set of message-type and platform values, such as Error, Warning and Success, and to BIP and BW platforms. So ExtendedStorage and CoeMessageType.Dialog are probably out of step with those enums. I will compare against CommentStorage.BIP. The rest of the logic stays as it is: comments load only after a successful open, and their result decides the outcome.

For message 105060 I will use Warning, because the already-open case is a notice and not a choice the user must make. The method still returns true. I still need to check the other callers of these enum values. A test should confirm that BIP storage triggers comment loading and decides the result, that other storage skips it, and that the already-open path posts a Warning and returns true.